Nested pieces in the piece-based animation controller break when the hierarchy CSV lists a chain child-first, as in finger under hand under arm. After initialization the order still puts a child ahead of its parent, so the arm's animated offset never reaches the finger. Separately, GetPieceByName can fail to find a piece that hangs straight from the root (a row like "arm,Root"). Chains should work whatever order the rows are in, and every piece should be findable by name.

The ordering pass in the hierarchy helper walks each slot i, scans j for the parent of the entry at i, and, when the parent sits later, bubbles the entry down to the parent's slot. Every entry in between moves up one, so slot i then holds a different entry. The inner loop just carries on from the current j, though. Any parent of the new entry sitting between i + 1 and j is never checked. Tracing finger, hand, arm: finger moves behind hand. Hand, now in slot 0, gets moved behind arm. Finger, which has drifted back into slot 0, is never looked at again, so it ends up ahead of hand. My fix is to reset j to i after a move, so the entry now in slot i gets a full scan from i + 1. That is cheaper and clearer than restarting the whole outer loop. It should still end, because each move only sends an entry later, behind its parent. A loop in the hierarchy data would still cause trouble, and probably needs a separate look.

GetPieceByName wraps its scan of Parentpiece.pixonachildpieces inside an outer loop over piece_hierarchy.Count, and that outer index is never used. When piece_hierarchy is empty, probably the case when every piece hangs from Root, the outer loop never runs and the method returns null even though the child is there. I'm dropping the outer loop and keeping the single scan, which still assumes components[0] is a PieceBasedAnimator_Data.

The tests should pin both fixes. The first sets up a child-first three-piece chain, animates only arm from 0 to 10, and checks halfway that finger's local offset X is 5 times its scale. The second sets up a single Root-hung arm and asserts that GetPieceByName returns the same object as body.pixonachildpieces[0].